Resolving the target method from an instance-call expression fails when the receiver's static type has several overloads of that method name. Name-only lookup throws AmbiguousMatchException. The overload that was actually called should be resolved, and a redeclared method on the receiver's type should still take precedence.

Today, when the expression has a receiver (methodCallExpression.Object is not null), the code calls GetMethod on the receiver's static type with only the method name. It falls back to methodCallExpression.Method when that returns null. The name lookup is there so that a method redeclared on the receiver's type wins over the one the expression bound to. The existing comment itself says GetMethod by name alone throws AmbiguousMatchException once that type has overloads of the name, so any overloaded instance method breaks here.

The fix is to pass the parameter types of the bound method as well, taken from methodCallExpression.Method.GetParameters(). The lookup then picks the exact signature among the overloads and still prefers the receiver's own declaration. That beats catching the exception and falling back, which would silently lose the redeclared method. If no signature matches, it returns null and falls back as before. Generic method definitions and by-ref parameters probably need a look.

Tests should pin down three cases: an overloaded instance method resolves to the called overload, a redeclared method on a derived receiver is still chosen, and static calls are unaffected.